Several test classes each carry their own private copy of the same helper, which turns name/value string pairs into a form dictionary. The copies differ only in variable names. I want one shared helper that every test uses, so the logic stays in one place and new tests don't copy it again.

Today this test class, and at least three others, each define a private static Form(params string[]) that walks the array two at a time, treats even indexes as keys and odd indexes as values, and returns a Dictionary<string, string>. The bodies are identical apart from naming and brace style. The tests already post forms through SiteClient, so that class is the natural home for the helper. I'll make it a public static Form on SiteClient. I prefer that to a separate utility class because it sits next to the code that consumes the dictionary.

I'll delete the private copies and add `using static BralaRia.Tests.SiteClient;` to each file. That way the existing Form(...) calls compile unchanged, and no call sites need to be touched. The behaviour has to stay exactly the same. A repeated key means the later value wins. An odd-length array throws on the last index, the same as before. I still need to check that no other test file keeps its own Form that would clash with the imported one. The existing tests that post forms already cover this, so they should simply keep passing.